In the lobby's profile and agency screens, several server replies are never handled. Asking to become an agency opens no result message. The agency list stays empty. Converting gold to diamond, or redeeming a gift code, shows no outcome and leaves the displayed and stored diamond balance stale. The money history list never fills. Players should see the server's message for each action. On success their balances should update everywhere the profile reads them, and both lists should show their rows with readable, formatted amounts. Without this, these lobby features look broken.

GameManager's listener setup subscribes to many server events, mostly mini-game ones such as the bom tấn join, start and play history. It subscribes to none of the profile or agency events. The class already holds panelAddAgency, inputAddAgency, panelResultMessAgency, panelConvertMoney, txtGoldToConvert and panelGiftCode, so the UI to send these requests is wired. What is missing is the receiving side. Replies to change_user_type, get_list_agency, convert_money, enter_gift_code and get_money_history arrive and nothing reacts to them.

I'll register one listener per event next to the existing ones and put the handlers in their own region after the mini-game history handlers. The agency result needs a place for its text. panelResultMessAgency is only a GameObject, so I'll add a txtResultMessAgency Text beside it. The handler shows the panel and puts the reply's "message" there. The two lists need a row template and a parent each, so I'll add agencyItem/agencyContent and moneyHistoryItem/moneyHistoryContent. FillHistory only suits the game history layout, so I'll use the FillRows helper, which takes a per-row callback. Its clearing behaviour probably matches FillHistory, but that still needs a look. Each agency row sets its nickname, phone and userType. A userType of 1 reads "DL Cấp 1", and any other value reads "DL Cấp 2". Money history rows set time and service as text, and format money and balance with _toPrettyString on the long values.

For convert and gift code, I'll pass the reply to ShowMessage so the player always sees the server's wording, success or not. I'll only change state when status is 0. Both paths must update the diamond the same way: set currentDiamond's text, and write PlayerPrefs "diamond", because the profile reads the balance from there. Updating only the label would leave the profile showing the old figure. I'll put that in one small StoreDiamond helper rather than duplicate it. Convert also stores the returned "gold" in PlayerPrefs, clears txtGoldToConvert and closes panelConvertMoney. The gift code only touches diamond. I won't add an extra request-side step to refresh the balance, since the server already returns the new values in the reply.

On a failed conversion, the panel should stay open with the typed amount intact so the player can correct it. Balances must not change either, so everything beyond ShowMessage sits inside the status check. An empty agency or history array should simply leave an empty list. Amounts can exceed int range, so I read them with AsLong throughout.

Outside this file, the console test host keeps a table of prefab fields it instantiates, and it needs agencyItem and moneyHistoryItem listed, with no scripts, next to itemThongKePanel. The new public fields also need assigning in the scene, with child objects named exactly nickname, userType, phone, time, service, money and balance, because the rows look them up by name.

Tests should cover these cases:
- After a successful conversion, the diamond text shows the formatted server value, the panel is hidden and the input is cleared.
- A failed conversion shows the message and leaves the panel and balances alone.
- A valid gift code updates the diamond.
- Requesting agency status shows the result panel with the server's message.
- Agency rows carry the right level label.
- History rows show grouped amounts for money and balance.